Enumerating a TableRow from the Money connectors skips its first field. The first MoveNext already lands past Section, so callers see only three of the four fields. Enumeration, including after Reset, should yield every field starting with Section.

TableRow implements IEnumerator, but _fieldIndex starts at 0 and Reset also puts it back to 0. The IEnumerator convention is that the enumerator sits before the first element until MoveNext is called. So the first MoveNext advances past Section, and the doc comment on MoveNext even says the four fields give only three successful moves. Anything iterating the row silently drops Section.

I could make Current compensate with an offset or special-case the first MoveNext. Starting the index at -1 is simpler and matches the standard contract. Reset has to change the same way, or a second pass would lose Section again. The MoveNext comment needs updating to say that the first move lands on Section and there are four successful moves. I still need to check that Current and MoveNext read _fieldIndex so that -1 is never used as an index before the first move. I should also look at whether any caller relied on the old skip.

A test should pin down three things. Enumerating a fresh row yields Section first and exactly four values. After Reset, the same sequence comes back. A fifth MoveNext returns false.